When a USUAL is built from a DateTime, it ends up holding a boxed DateTime object typed as OBJECT rather than a real DATE value. Date comparisons and conversions therefore behave wrongly. Separately, USUALs that hold a null object break conversion and cloning. Both cases should behave sensibly.

Today the private __Usual(DateTime) constructor stores the DateTime in _value and sets _usualType to UsualType.OBJECT. Anything that switches on _usualType therefore treats it as an arbitrary object, not a date. I'll convert the DateTime to __VODate, store it in _valueNoGC.DateValue, null out _value and mark the type UsualType.DATE. That way it behaves exactly like a native date usual. The existing Int64Value clear stays first so the other bits are zeroed. Wrapping the DateTime some other way, for example boxing a __VODate as an object, would keep the wrong type tag, so I won't do that.

OBJECT usuals can legitimately carry a null _value, and two places assume they can't. In the IConvertible-style ToType path, o.GetType() throws on null. A null should be returned for any non-value conversion type and rejected for value types. In Clone(), new __Usual(null) is questionable, so a null OBJECT usual should return itself. Tests should cover converting a DateTime to a usual and checking it reports DATE. They should also cover ToType on a null object usual for a reference type and a value type, and Clone on a null object usual.